The parts shop test fakes its starting condition by preloading a handcrafted mileage file with a fixed counter and a far-past restock time. Tests should reach such states by letting game time pass through the harness. That keeps the test honest about how restocking and persistence actually behave.

Right now the parts shop test builds a stock tuple from MileageFile(StringTable.GetString3()) and a JSON string. That string holds a counter of 7 and a LastRestockTime of -20160000, and it is handed to GameRun. So the test never proves the shop writes that state itself. It only reads back what it was given, and it ties the test to the exact JSON layout. Other tests push time forward by writing GameState.GameTime and GameState.ClockMinutes directly. A "wait" command in the harness replaces that, and I want this test to use the same approach.

I'll start GameRun from only Scripts and keep the buy, sell and restock steps as they are. After the used part is sold, I'll run "wait 20160000". Then I'll read the mileage file through game.Read and check that it contains a counter of 7. This probably also needs the shop to write its state on its own, without seeded data, and that still needs a look. The test pins down that the counter is persisted after that much time, not just loaded from a fixture.